On the opportunity form, the desired-vehicle fields for brands, models, colours, fuels, transmissions and options are typed by hand as comma-separated values. That is error-prone, and the user has to know codes such as "3, 5" or "AR, DH". The user should instead pick each value by name from a list of checkable items loaded from the registered data. The saved choices must come back checked when the opportunity is reopened.

Today the designer code creates the models field txt_campo4 as a plain TextEdit, while the other filters are CheckedComboBoxEdit. Their comment and the form's comments describe comma-separated text. The form code writes the models into txt_campo4.Text and sets the other filters' EditValue from the saved rows. I'm turning txt_campo4 into a CheckedComboBoxEdit. I'm keeping its name rather than renaming it, so other references to it probably still work, and I'm adding a typed ccb_modelo accessor. Each list gets a DataSource with a ValueMember and DisplayMember. Brands come from the motorcycle ("MO") brands. Models use mod_nom as both value and text, because the opportunity stores the model description and not a code.

The lists are filled once, when ccb_filtro1 has no DataSource yet. After that, loading sets EditValue on ccb_modelo. The designer comment also needs updating. The test should seed brands, models, colours, fuels, transmissions and options, check items by their display names, and confirm that reopening shows those names. The order of options may differ from the order they were checked, for example "Baú, Freio ABS".